Two problems come up when the submission (提出) Excel workbook is exported. First, when the detail rows exactly fill the current page, the 総合計 (grand total) line has no row left on that page and ends up in the wrong place instead of starting a fresh page. Second, a breakdown entry whose subcontractor name (KYOURYOKU_GYOUSHA_NM) is null is not treated like the "no subcontractor" entry when its sheet is named. Totals should always land on a properly laid-out page, and entries with no subcontractor name should be handled the same as the "no subcontractor" label.

Right now, after the detail rows are written, the code keeps offsetRowPerPage and kisaiPageRowCount and then writes "　　総　　合　　計" at kisaiPageRowCount - 1 with no further check. If offsetRowPerPage has just reached kisaiPerPageMaxRow, the page is already full, so the total needs its own page. The detail loop probably already adds a page when its rows overflow, by copying the template rows with xlsxBook.RowCopy(offsetRow, offsetRow + i) and moving the counters forward. I plan to do the same thing once more, right before the total is written: copy rows 1 through kisaiPerPageMaxRow - 1, add kisaiPerPageMaxRow - 1 to kisaiPageRowCount, and set offsetRowPerPage back to 1. I want this to match the page-growth code that is already there rather than add a separate layout path, so page borders stay consistent, including the bottom border row that falls outside the PrintArea. I still need to check that the loop really uses this same arithmetic. If it increments differently, the total's position will be off by a row.

For the sheet name, writeDateSheetNm currently compares KYOURYOKU_GYOUSHA_NM against TXT_NON_KYOURYOKU_GYOUSHA and otherwise passes the raw name straight into CheckExcelSheetName. A null name would reach that call or the sheet creation. I will treat null as the "no subcontractor" case, which gets the trailing "_" that is removed later. An empty string is not covered by this, and that may need a look.

Tests should cover data where the detail rows exactly fill a page, checking that the grand total sits on the new page with its borders in place. They should also cover data that does not fill the page, to confirm nothing changes there, and an entry with a null subcontractor name, to confirm it produces the "no subcontractor" sheet.